Par_Vo910, a parameter offering three choices from 0 to 2, is declared as a reference type rather than an enumeration. Its siblings Par_Vo908 and Par_Vo909 have the same problem. It should be typed as an enumeration so anything that branches on the parameter type treats these choice parameters correctly and consistently.

Par_Vo910's constructor passes ParameterType.ParameterRefRef to Initialize, along with 458, size 1, 3, 0, 2, a fresh Var_Vo910 and the Text_Valueforobject8 key. The comment describes it as a choice between three values, 0 to 2, unlike Par_Vo908 and Par_Vo909, which use 1 and 0. A reference-to-reference type does not fit a plain choice value. Code that inspects the type would probably mis-handle it. Par_Vo908, Par_Vo909 and Par_Vo906 carry the same wrong type, and other parameter classes are switching from Enumeration, ENUM_8, Float, RangePercent and Unsigned to ENUM, V_FLOAT and V_CONST.

So I'm changing only the type argument here to ParameterType.ENUM. The numeric arguments, variable and text key stay the same, so the sibling relationship the comment describes still holds. I won't invent a separate three-value type, because the one-byte siblings all use the same enumeration kind. The remaining ParameterRefRef, Enumeration and similar uses elsewhere need the same treatment. A test should check that Par_Vo908, Par_Vo909 and Par_Vo910 report ENUM and that their other Initialize values are unchanged.